Several test classes each keep their own copy of the same two helpers. One starts a harness and sends it the catalogue's path. The other reaches the accurate-draw floor-plan engine. The copies can drift apart and add noise to each test file. The tests should share one definition of each instead.

This test class holds a private static `Engine` property that returns `AccurateDrawCreateGObj.current.drawingEnginee`. It also has a `Started()` method that builds a `Harness`, calls `Start`, and sends "fnSetDataBase " plus `h.Catalogue`. PlanDrawingTests has the same pair, and other test classes repeat the start-and-set-database steps inline. The cause is simply duplication. I'm moving both helpers onto `Harness` as public statics and bringing them in with `using static Dest.Tests.Harness`. That way the call sites stay as `Engine` and `Started()` and don't change at all. Putting them in a shared base class would also work, but these test classes don't inherit from anything, and a static import changes less.

In this file the local `Engine` and `Started()` get deleted outright, because keeping them alongside the import would make the names ambiguous or shadow the shared ones. `LiveWalls` and the wall-length helper stay local. `Harness` now needs `BrareNia` for `DrawingEnginee`. Nothing in the tests' behaviour should change: the existing tests passing unchanged is the check.